The toolbar code refers to its buttons through an oddly named type, ToolBpelteRex, along with matching click handler and event-args names. This makes the browser toolbar controls and the shared toolbar action wrapper hard to read and search. It also does not match the standard WinForms toolbar button type these objects really are. Every reference should use the proper ToolBarButton naming so the code reads plainly. Behavior must not change.

ToolbarControls holds the combo box plus the back and forward buttons. It exposes them through the BackBtn and ForwardBtn properties, and UpdateToolTip builds tooltips such as "Back to Docs" from the first menu entry. All of these are typed as ToolBpelteRex. That name is unclear. The comments in ToolBarBtnActionControl describe it exactly as a WinForms ToolBarButton: there is no click event of its own, clicks come through Parent.ButtonClick, and there is no IsDisposed, so disposal is tracked through the Disposed event. I'll rename the type references in the fields, the constructor, both properties and the UpdateToolTip parameter to ToolBarButton. Keeping a wrapper or alias under the old name would only keep the confusion alive.

The rename must be made together in ToolBarBtnActionControl, both for the field and constructor and for the ToolBarButtonClickEventHandler and ToolBarButtonClickEventArgs used in subscribe, FireBtnClick and Free. Other callers probably need it too, so I'll search the project for any remaining ToolBpelteRex. No logic changes. Tooltip text and click routing by e.Button == this.btn stay the same. A test should check that a back-button click still fires Action only for that button and that the tooltips still read "Back" when the menu is empty.